The pump model tests have no coverage for the case where the flow is below the lowest calibrated flow. The model should then switch to its singularity bypass mode: it raises a warning and a notification, passes the set point composition through without delay, and makes the backward simulation follow the same bypass. Nothing stops a regression here today. Separately, the test helper that gives the expected time-table composition at a given time is one dense nested conditional that is hard to check by eye. It should be readable and give the same results.

The helper `CompositionAt` packs every case into one line. If the table is empty it returns `home`. If `t` is at or before the first support point and that point lies after zero, it ramps linearly from `home` toward the first point's `ParamValueStart`, clamping negative `t` to zero. If the first point lies at or before zero it returns that point's start value. Otherwise it walks the segments with `InterpolateAtX` and holds the last value past the end. That is correct, but the leading ramp is written as a separate case from the segment walk.

I want the helper to state its meaning directly: the composition starts at `home` at t = 0 and is linear between points. The simplest way to get that is to copy the list and, when it is empty or its first point is after zero, insert a `TTSupportPointLinSeg(0.0, home)` at the front. The ordinary segment walk then covers the leading ramp too. The empty case needs no special handling, because the one-point list falls through to the final return and yields `home`. Copying keeps the caller's table untouched.

There are edge cases to check. When the first real point sits at zero, nothing is inserted, and a `t` at or before it goes through `InterpolateAtX` on the first segment instead of returning the start value directly. At t = 0 that should give the same number. Negative `t` is no longer clamped, so the result depends on how `InterpolateAtX` behaves outside its segment, and I still need to confirm that. The existing callers probably only sample t ≥ 0, so their expectations should hold.

The real gap is the low-flow path. I'll set `Flow_Home` to 0.001 and replace the flow time table with a single point at that value. At that flow, 0.5 ml of response takes far longer than the 40-minute run. The forward simulation should then set `SimulationStatus_SingularityByPassMode` on the estimate, and its highest severity should be Warning. It should emit exactly one notification, with the localized text "Flow is lower than lower calibrated flow. (Forward Mode)", and a warning whose trace text starts with "Flow to low: flow_min=0.001 ml/min". I match that warning with a prefix check so the numbers after it don't make the test brittle.

To show that bypass means the composition passes through undelayed, I'll sample `SamplesComposition` at 3.5. The existing gradient expectation there is 5 + 18·2.5 = 50, so a delayed or distorted output would miss it. Then I feed that estimate to `SimulateSystemBackward`. The test should pin down that the target's bypass flag is set and that a report reads "Backward simulation: execute emulation bypass mode". That way the backward run is tied to the forward run's decision.